Across the report, view, requisition, stock document and store return tests, each test that checks a page or PDF for many expected strings writes out the same three-line loop over an inline array with an assertion inside. It is repetitive noise that hides what each test is actually about, and the long arrays wrap awkwardly. I want these checks to read as a single statement of "this text contains all of these", while the failure behaviour stays exactly as it is today.

Right now tests such as StockReportOfAllItemsWithRatesForRights and TransactionsAreGroupedByOutletAndTransaction build an array literal, loop over it with For Each Expected, and call Assert.Contains(Expected, Text) for each entry. The same shape turns up in ViewTests, RequisitionTests, StockDocumentTests and StoreReturnTests. The problem is not a bug but duplication. Every copy repeats the loop scaffolding, and the real content of the test, the list of strings, ends up buried inside braces that span continuation lines.

I'll put one helper in the shared Site module, next to PdfText and Html, so every test class can reach it. It will be a Sub taking the text and then a ParamArray of strings, looping and calling Assert.Contains on each. Using ParamArray means call sites pass the strings directly with no braces. Keeping Assert.Contains inside the loop keeps the current semantics: it stops at the first missing string, and xUnit's message still names that string and the text. I considered a custom aggregate assertion that collects every missing string, but that would change what failures look like, and it is more than this cleanup needs.

Every other part of each test stays as it is. The Assert.DoesNotContain checks, the ordering check on IndexOf in the transactions test, and the Regex single-match check all stay where they are. The expected strings are carried over unchanged and in the same order, so the coverage is identical. One edge case is that a call with no strings would pass trivially, but no caller does that. Nothing new needs testing beyond the existing suites still passing. A rename would show up as a compile error, since Site is a public module.